The shape-definition entity has an unclear name, IfcProductDefinitidorviRia, that does not match the IFC schema's IfcProductDefinitionShape. The name appears on the class, its class id, its parse entry point, its warning messages, the related IfcShapeAspect attribute and, most importantly, the keyword written when an entity is serialised. Exported files therefore carry IFCPRODUCTDEFINITIDORVIRIA, which other IFC tools probably do not recognise, and code using the library has to refer to a name nobody would look for. The entity should be called IfcProductDefinitionShape everywhere, and it should be written as IFCPRODUCTDEFINITIONSHAPE, in every schema version.

Today the Ifc2x3 class IfcProductDefinitidorviRia derives from IfcProductRepresentation and reports IfcClassId.IfcProductDefinitidorviRia. It has a public constructor that registers itself through AddToDatabase, and a private constructor that takes a precomputed hash and does not register. Spawn builds a detached probe, with a null database and IfcId.Null, to find content-equal entities, and returns the lowest matching id. TryProductDefinitidorviRiaFromIfcString reads name, description and representations from data[0] to data[2] and logs warnings that carry the entity name. ToString writes "IFCPRODUCTDEFINITIDORVIRIA(" followed by the three attributes. The inverse HasShapeAspects filters IfcShapeAspect on its PartOfProductDefinitidorviRia attribute.

The problem is only the name. The deduplication, parsing and comparison logic all work. But the identifier leaks into the serialised keyword, so any file this library writes names an entity that the IFC schema does not define. It also leaks into the public API and into the diagnostics, where a warning that mentions IfcProductDefinitidorviRia is hard to trace back to the schema.

I could leave the type name alone and change only the keyword string in ToString. The parser lookup would then still dispatch on the old spelling, though, and the class id, the IfcShapeAspect attribute and the method names would stay confusing. Adding an alias beside the old name would keep two spellings alive for no benefit. A straight rename to IfcProductDefinitionShape is cleaner. That covers the class, both constructors, the Spawn return type and casts, the parse method and its three warning strings, the keyword, the SameContent and DeepEquals type checks, the copy path, and the IfcShapeAspect attribute used by HasShapeAspects along with its trailing comment. The behaviour of Spawn, SameContent and DeepEquals stays exactly as it is; only the identifiers change.

The same entity exists in the Ifc4 and Ifc4x3Add2 namespaces, so those classes get the same rename. IfcShapeAspect in each schema renames PartOfProductDefinitidorviRia, and its constructor parameter becomes partOfProductDefinitionShape_5. The IfcClassId enum member has to be renamed too, and I still need to check every place that switches on it. The reader's table that maps keywords to parse functions probably refers to the old method name and the old uppercase keyword, so it needs updating, or the reader will stop recognising IFCPRODUCTDEFINITIONSHAPE lines. I also need to search for stray string literals that hold the old spelling in any case, and for callers of the old type or attribute names elsewhere in the project.

Edge cases to watch: if class ids are persisted or compared numerically, renaming the enum member keeps its value, which is fine. Existing files written with the old keyword will no longer parse after the rename. That is acceptable because the old keyword was never valid IFC, but it is worth stating. The Ifc2x3 parse path still starts at data[0], because this entity has no guid, and that must not shift.

Tests should pin down several things for each schema version. ToString emits "IFCPRODUCTDEFINITIONSHAPE(" followed by name, description and representations. Reading a line with that keyword produces an IfcProductDefinitionShape with the right attributes, and the entity round-trips. A failed attribute parse warns with the new entity name. Spawn called twice with equal content returns the same instance. HasShapeAspects finds an IfcShapeAspect whose PartOfProductDefinitionShape points back at the shape.